Every call site that reads the screen size through GetScreenWidth or GetScreenHeight, or passes it through ToDip, wraps the result in an int cast. This happens across the Droid project. The size should be usable directly as a whole number, with no casting. That removes noise and the risk of inconsistent rounding.

Right now each caller, such as this owner-fragment and owner-activity branch, writes (int) in front of GetScreenWidth() and GetScreenHeight() and then subtracts a margin like 150 or 30. That suggests the helpers, and probably ToDip, hand back a non-integer type. Every consumer truncates it itself. Pixel dimensions are whole numbers anyway, so I plan to have the extension methods return int. Then I drop the casts everywhere instead of keeping them as defensive noise. The alternative, a separate int-returning wrapper, would leave two ways to ask the same question.

The return types of the helpers themselves still need a look. So does anything that relies on them being floating point. I also need to check whether ToDip rounds or truncates when it produces an int. The grid-column math divides ToDip results by column counts, so it stays integer division either way. I am deliberately keeping the cast in the spots that multiply GetScreenHeight() by 0.6f, because that product is a float. A test should check that screen width, height and dip values match the previous truncated results. For example, 360 dp split into three columns should still give 120.